The door time-zone toolbar buttons (add/remove door time zone and holiday time zone) fail if they are clicked before the Door page has ever been opened. These buttons should work right away for users who have door view privilege, without their first having to visit the Door page.

Right now the four toolbar handlers call objDoorManagement directly. That field is probably only filled when the Door page is opened through LoadModules. Before then it is null, so clicking any of those buttons throws a null reference. I don't want to force the whole module set to load eagerly. Instead I'll add a private DoorModule property. It creates a Door.DoorManagement on first access, the same way LoadModules does, and calls DoEvents afterward. It does this only if objDoorManagement is still null and AppLib.IngressLib.UserPrivilege.Door.View is true.

Users without view rights get null back. The handlers then use DoorModule?. so the click is simply ignored and nothing crashes. I should check that LoadModules reuses an existing instance rather than overwriting it. A test should click each button with the Door page unopened: with the privilege it should act, and without it nothing should happen and no exception should be thrown.